The music player controls misbehave when more than one is on screen or when one is unloaded and shown again. The play/pause and volume icons vanish from one player when another updates, because they are shared. A player that comes back after being unloaded stops getting volume syncs, fade timing and theme updates. Dragging the seek slider makes the thumb jump back while the track plays. The controls also fade out while the pointer is still over them, after it moves from a child onto the background. Each player should stay independent and behave correctly.

Right now the play/pause and volume icon dictionaries are static, so every MusicPlayerController shares the same HugeIcon instances. A WPF element can have only one parent. When a second controller assigns one of those icons to its button, it takes it from the first, and the first shows an empty button. Making the two dictionaries instance fields fixes this directly. Each controller builds its own six icons in its field initializers, which is cheap. I also considered cloning an icon on each assignment, but that would allocate on every play/pause toggle and every volume change. Per-controller instances keep the existing lookups in UpdateVolumeIcon and the play/pause code unchanged. I'll update the doc comments so they no longer say the icons are shared.

The lifecycle problem is that the constructor registers the controller in _musicPlayerControllers, starts timers and subscribes to ApplicationThemeManager.Changed, while OnUnloaded undoes some of that. Nothing redoes it when the same instance is loaded again, for example after a tab switch or a template being re-applied. After a reload the controller no longer receives volume pushes, and probably has no fade timer. I'll add an OnLoaded handler, wired next to Unloaded. It calls InitializeTimers when _fadeTimer is null, re-adds the controller to the list if it is missing, and resubscribes to theme changes. The null check assumes OnUnloaded clears _fadeTimer when it stops it; I still need to confirm that in OnUnloaded and InitializeTimers. Otherwise a reloaded controller would keep a stopped timer.

Loaded also fires on the first load, right after the constructor has already done all of this. The Contains guard stops a duplicate list entry. The null check skips a second set of timers. For the theme handler I remove it before adding it. That stays idempotent whether or not OnUnloaded unsubscribed, and it avoids running Theme_Changed twice per theme change. I prefer this to moving all setup out of the constructor into Loaded. The constructor path already works for the first load, and moving it would change when things happen for existing users.

The slider jump comes from the periodic update. It reads MusicPlayer, gets the current time and calls UpdateUI even while the user holds the thumb, so the thumb is pulled back to the playback position mid-drag. _userIsInteractingWithSlider is already set in SliderThumb_DragStarted. Returning early when it is true leaves the thumb with the user until the drag ends.

The fade problem is in MusicPlayerController_MouseLeave. It fires when the pointer leaves a child onto fadeGrid itself, then clears _isMouseOver and restarts the 3500 ms hide wait, though the pointer never left the controls. If fadeGrid.IsMouseOver is still true, I return early and leave the state alone. When the pointer really leaves the grid, IsMouseOver is false and the existing path runs.

Tests should check several things. Two controllers, after both update their icons, should each show a parented, non-null icon. A controller that is unloaded and loaded again should be in _musicPlayerControllers exactly once, get volume changes from a sibling, and react to one theme change exactly once. During a simulated thumb drag, the periodic update should leave the slider value alone. Moving the pointer from a child button onto the grid background should not start the fade. Leaving the grid entirely should still hide the controls after the wait.